The fields of the per-player training record have drifted from what the planning window and the rest of the tool call them, and some names now mislead. The three "is fixed" flags actually hold true when the game says the setting can be edited, so they read backwards. Others ("focus line", "first team choice", "position read") no longer say what they hold. Rename the record's fields so each name says plainly what the value means and matches how its readers refer to it. The values read from the game and the rules for computing them must not change.

Right now the reader that builds the player training record fills it with named arguments. Ref takes the person reference. Position takes PositionCombinedString. FocusLine takes the readable happiness description. WhyHappy and WhyComplains take the first reason from the two happiness fields. WorkloadOpinion and ActualRating take the workload text and the training rating. FocusIsFixed, PositionIsFixed and IntensityIsFixed each take GameData.IsTrue of the matching CanEdit node. NewPosition, PositionRead and OutOfPositionPick hold the role, suitability and out-of-position role text. RecommendedIntensity comes from IndividualRules.RecommendedIntensity. FirstTeamChoice is the first readable intensity row name, or null if the list is empty.

The worst problem is with the three flags. Each one is true exactly when the game says the player's setting can be edited, yet its name says the setting is fixed. Any caller that believes the name gets the logic backwards. The other names are vague or describe where a value came from rather than what it means. The planning window probably already thinks in terms of Facts.AutomaticIntensity and Facts.IntensityWanted, and it reads RoleIn and RoleOut from its placement object. So the record should use the same words: CanFocus, CanRole and CanIntensity for the flags, RoleIn and RoleOut for the two roles, Suitability, Happiness, HappyReason, Complaint, Workload, Rating, Positions, Reference, IntensityWanted and AutomaticIntensity.

One option is to keep the old names and flip the flags, so that they really mean "fixed". I am not doing that. It would add a negation at every reading site, and it would break the planning logic, which wants to know whether it may change a setting. A rename that keeps every value as it is costs less and carries less risk. Every source path, every fallback (the ?? "" and ?? 0 defaults) and every helper call stays exactly the same. Only the parameter names and the comment above the intensity rows change; that comment now names AutomaticIntensity as the first row, which is null when the list is empty.

Because the call uses named arguments, the record's declaration has to be renamed in the same step, or this call will not compile. Every other place that builds or reads the record needs the same treatment, including the planning window. There its harvest check also moves from PlanType.Individual to HarvestLevel.Off, which I should still look over so the fallback to Facts.IntensityWanted and to the placement's RoleIn and RoleOut keeps its meaning. I also need to check any serialization, saved state or debug output that uses the member names as text, because a rename would quietly change what they produce.

A test should build the record from a known set of game values and check each renamed member. CanFocus, CanRole and CanIntensity must be true when their CanEdit node is true and false when it is not. AutomaticIntensity must be null when the intensity list is empty and the first row name otherwise. IntensityWanted must match what IndividualRules.RecommendedIntensity returns for the shown intensity, the row names and the recommendation number, with 0 used when the number is missing.